The native-invoke wrappers for Hero's string getters (Ident, MediaUrl, TitleText, ActionText, TargetUrl, Conditions), the Chance getter and the constructor spell out the empty argument array as an explicit cast of null to a particular pointer type. The same pattern appears in BuildInfo's getters. This cast adds nothing at runtime and ties every call site to one exact declaration of the argument parameter. I want these calls to pass a plain null for the argument array, with behaviour identical to today: same results, same exception propagation, same constructor side effects.

Each wrapper follows the same steps. It turns `this` into a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, that instance, a null argument array and an out exception slot, then calls Il2CppException.RaiseExceptionIfNecessary before using the result. The string getters convert with IL2CPP.Il2CppStringToManaged. Chance unboxes the boxed double and reads it through a pointer. The Hero constructor allocates with il2cpp_object_new and then invokes the native ctor the same way. In every case the third argument is written as `( void** )null`, because none of these members takes parameters.

The trouble is the cast, not the null. Casting null to void** says nothing the callee does not already know. The only thing it adds is a hard dependency on the third parameter being exactly void**. If that declaration is ever expressed as a different pointer type, every one of these call sites has to be edited. A bare null converts to whatever pointer or reference type the parameter is, so it keeps the call sites independent of that detail. BuildInfo has the same pattern across Date, BuildDate, Scm, Build, Valid and more, so I am making the same edit there and keeping the style consistent across the wrappers.

I considered leaving the cast and only adjusting it to some other type. That just moves the coupling somewhere new. I also considered building an empty argument array, but that would allocate for nothing. It would also change what the native side receives, since null is what a parameterless call expects today. Passing plain null changes nothing at runtime. The native side gets the same zero pointer it gets now.

The main thing to check is overload resolution. If il2cpp_runtime_invoke has more than one overload that differs only in the third parameter, a bare null could become ambiguous where the cast used to pick one. I still need to look at how it is declared before relying on this. Nothing else shifts. The members stay unsafe. Chance and BuildInfo's Date and Valid still dereference unboxed pointers. Hero's constructor is still declared unsafe. The order of the exception check stays the same: RaiseExceptionIfNecessary still runs before ___ret or value is used, which the comments call out as required. Where BuildInfo computes Il2CppObjectBaseToPtrNotNull(this) once before the invoke and again inside it, I am leaving that as it is. It is outside this change.

Beyond the two files I am touching, other generated wrappers in the project probably carry the same `( void** )null` form. A search for it would show whether they should get the same treatment for consistency. Nothing about method-info pointers, class pointer stores or the exception helper needs to change.

For tests, the point is to show that behaviour is unchanged. Each Hero string getter should still return the managed string the native getter produces. Chance should still return the same double bits. A freshly constructed Hero should show whatever the native ctor initialises, not zeroed defaults, which shows the constructor invoke still runs. A native getter that throws should still surface as a managed exception, not as a garbage return. The BuildInfo getters should be checked the same way, including the null mapping for Scm and Build when the native side returns zero. Above all, the project must compile without ambiguity errors at every touched call site.